When I point an instrument at a cloud bundle whose scan bucket already holds a measured cloud named Pass1, the next measurement name offered is still Pass1. I want it to skip to the next free pass name, so that new scans don't collide with or shadow existing ones.

When NextMeasurementName is null, the naming code restarts at FirstScanPassName for a CloudBundle target or FirstPointName otherwise. It then returns at once, and the comment says so: that first name is never checked against names already in use. The while loop over CurrentTargetMeasurementNamesInUse, which calls IncrementOrStartNumbering, only runs when a name was already set. So a fresh target that already contains Pass1 is offered Pass1 again. The fix is to drop the early return and let the reset fall through into the same loop, rather than writing a second check inside the null branch. The comment needs updating to match.

The comparison uses ToUpper on the candidate, so a case-insensitive match probably depends on how the in-use set is built. That is worth a look. Point targets get the same treatment through FirstPointName.

The test adds a cloud bundle and places a measured point cloud named Strings.Pass1 in its scan bucket. It then runs SetMeasurementTargetCommand and asserts that NextMeasurementName equals Pass1.IncrementName(). IncrementName should match what IncrementOrStartNumbering gives for a name that is already numbered, though that probably needs checking.